The startup code in GoliathLeaperSacs, which fetches the EnemyUnit, EnemyStats, EnemyBehaviour, movement and Rigidbody components, wraps every lookup in redundant upcasts to Component. The wrapping is noise and makes the lookups hard to read. It should read like ordinary Unity code, with behaviour unchanged. The same cleanup is wanted in the other enemy scripts.

Right now each lookup is written as ((Component)this).GetComponent(...). The class derives from MonoBehaviour, so `this` already is a Component, and the cast adds nothing. Dropping the upcast leaves the same method being called on the same object. The existing downcasts on the non-generic GetComponent(typeof(...)) calls stay, because that overload returns Component and the fields need the concrete types. EnemyUnit keeps the generic form. I am deliberately not converting everything to GetComponent<T>() in this pass. The goal is only to remove noise, and keeping each call's shape makes the cleanup easy to verify as behaviour-preserving. The null behaviour is untouched: if the Rigidbody is missing, body.mass still throws as before.

The same pattern shows up in ZedScript and the other enemy and death-handling scripts: redundant Behaviour, Texture and Object casts, and (bool)(Object) casts. Those get the same treatment. Where an Object-to-null comparison loses its cast, I need to check that Unity's overloaded equality still applies; it should, since GetComponent returns Component. No new test seems needed beyond confirming the project compiles and that an enemy spawns with the same movement speed and mass read as before.